Several outbound-slip queries give wrong results. Saving the real freight and express-bill images against a slip does not update the intended slip. Filtering by outbound type returns other types as well. The paged listing mixes up page number and page size. The daily sales statistics for a month come back empty, and the monthly statistics for a year fail outright. These feed freight records and sales reports, so the figures people rely on are wrong or missing. Each query should do what its name and parameters say.

The common thread of the update and paging defects is that OleDb binds parameters by position and ignores their names. The freight/image update builds its array with OutboundListID first, then RealFreight, ExpressBillImage, ExpressBillSmallImage and ExpressBillBigImage. In the SQL text, though, @OutboundListID is the last placeholder, in the Where clause, after the four Set placeholders. So the slip ID goes into RealFreight, every column after it shifts by one, and the Where clause gets the big-image string as the ID. I am moving @OutboundListID to the end of the array and reindexing the value assignments so the order matches the text. I considered rewriting the statement to put the Where placeholder first, but that is not possible, and keeping the array aligned to the SQL is the pattern the insert elsewhere already documents.

The paged listing has the same defect. The array declares @PAGE_NO then @PAGE_SIZE. The paging SQL probably uses the page-size placeholder before the page-number one, and the product paging query has the same shape and is being corrected the same way. I am swapping both the declarations and the value assignments so position 0 is pageSize and position 1 is pageNo. Before finishing I still need to check the actual placeholder order in this query's SQL text, in case either placeholder appears more than once. With OleDb, a repeated name needs a repeated parameter.

The outbound-type filter builds its condition with OutboundTypeID>='{1}', so picking one type also returns every type with a larger ID. The guard only applies the filter when OutboundTypeID > 0, and that stays the same. The comparison becomes equality, and the zero case still means "no filter".

The statistics queries misuse DateName. DateName(month, …) returns the month's name, not its number. In the daily query it is compared with @StatMonth, which is probably numeric, so no row ever matches and the report is empty. In the monthly query it is wrapped in Cast(... As int), which fails on a month name. DatePart(month, …) returns the integer directly, so I am using it in both places. DateName(year, …) and Cast(DateName(day, …) As int) still work because the year and day names are numeric strings, so I am leaving them alone and keeping the change small. The comments still describe the results correctly: only status 9, type 31 slips count, and days or months without lines are absent rather than zero.

Edge cases: the update must still accept empty image strings and a zero freight. Because values now land in their own columns, a decimal column no longer receives an ID and the key no longer receives a string. For the monthly grouping, StatMonth becomes a plain int, and callers probably read it as a number already. That needs a quick check where the rows are consumed. The same positional-binding review is going on in the sibling files, for example the product paging parameters and the outbound insert's new SaleSource slot. I should scan the rest of this file for any other arrays out of step with their SQL.

Tests should cover these points. Updating freight and images on one slip must change only that slip, with each value in its matching column. Filtering by a type must return only that type. Requesting page 2 of size 10 must return rows 11 to 20. A month with status 9, type 31 detail lines must produce daily rows with the right sums. The yearly statistics must run without a conversion error and key rows by month number.